Numeric settings loaded from XML data (boss tuning, tutorial actions, level borders, paths, mesh settings, cloud settings and similar) are parsed with the device's current culture. On devices set to a locale that uses a comma as the decimal separator, values like "0.5" are misread or make loading throw. Where the game writes these values back to XML, it also uses the current culture, so the data depends on the machine that saved it. The data should read and write the same way on every locale, with a period as the decimal separator.

In this boss class, the settings loop walks the child nodes of `settings.otherXML` and fills fields like `timeComboDelay`, `smokeDuration`, `smokeScale`, `minNearEdgeLength` and `bigEdgeSelectRatio` through a plain `float.Parse(node.InnerText)`. The comment above the loop even states that the parse uses the current culture. The cause is simple. `float.Parse` without a format provider takes the thread culture, so on a German or French locale "1.5" is read with the wrong decimal separator: it gives a wrong value or throws. Our data files are written by hand with period decimals, so the parse has to be pinned to a culture that does not depend on the device.

I pass `CultureInfo.InvariantCulture` at each call site rather than setting `CultureInfo.CurrentCulture` globally at startup. A global override would also change how any user-facing text is formatted, and it depends on when it runs compared with loading. Fixing each call keeps the behavior local and explicit. The integer-array fields go through `Ixtefen.Utils.ConvertToIntArray`, and `ParseVector2` is used elsewhere. Those helpers probably parse numbers internally too and still need a look, as do the bare `int.Parse` calls, though integers are less affected by culture. I update the comment so it says the invariant culture is used. Malformed text still throws, as before.

The same fix is needed in every reader of the data: the tutorial actions, boss data, booster settings, level border, path, mesh creator and cloud settings. The writers (`GetXMLString` and the border and path serializers) also concatenate floats directly, which formats them with the current culture. They must call `ToString(CultureInfo.InvariantCulture)` so that a save followed by a load gives back the same values. A test should set the thread culture to something like de-DE, parse "0.25", and check that the value is 0.25f. It should also round-trip a path or mesh setting through XML under that culture.